Two settings bugs. If the settings file fails to read or parse partway, the pause screen never gets set to the values actually in use, so the menu can show the wrong settings. Also, every device reset clears the player count and restarts the title song, even in the middle of a match. Both should hold only on a full load at startup.

In LoadXMLSetting, the catch block returns. Any failure while reading or parsing therefore jumps past the call to pauseScreen.SetDefaults that follows the XML region. Settings read before the failure keep their values, and the rest keep their defaults. The pause screen, though, is never synced to any of them. I'll just drop the return so the empty catch falls through. Partial reads still keep defaults for the rest, and SetDefaults then always runs. The constructor comment says this method calls into the pause screen, and the old catch broke that. I'll fix the comments on both sides.

LoadGraphicsContent runs on every device reset, and right now it always resets TOTAL_PLAYERS to 0 and calls Audio.PlayTitleSong. A reset mid-match would zero the player count and swap the music. The method already gets loadAllContent, which is true only for the full load at startup, so I'll guard both actions with it. Tests should pin down three things. A malformed settings file still leaves the pause screen showing the values in use. A graphics reset with loadAllContent false keeps the player count and the current song. The first full load still starts the title song with zero players.